Sewing adjacent curves into a single fit-point curve can produce a run that does not pass through the real joint. Points are copied in an order fixed by which equality test happened to match, not by which endpoints actually meet. When no run is open, the last curve is also added again even if the wrap-around pass already used it. Separately, the pairwise solid overlap check fails when an inner id does not resolve to an entity. Joined curves should follow their real connection, appear once each, and unresolved ids should be skipped.

In the solid overlap loop, the outer entity is null-checked but the inner `obj` from `mSolidIds[j]` is used directly for `BoundingBox`. Any id that does not resolve therefore throws. Skipping it with `continue`, as the outer object is handled, is the least surprising fix. It leaves the disjointness logic untouched.

In the sewing loop, `first` is true when the curves share a start or share an end, and `second` is true when an end of one meets the start of the other. Both the current curve's copy and the next curve's copy are ordered by `first`, which is the wrong question. For an ordinary end-to-start joint only `second` holds, so both curves are copied backward, and the run goes through the wrong points. I keep `first || second` as the test for whether a joint exists. The direction of each curve, though, should depend on its own endpoint. The current curve runs forward when its end (`crvSecond`) meets either endpoint of the next curve. The next curve runs forward when its start (`crv1First`) meets either endpoint of the current one. Deciding each side separately covers all four endpoint pairings. Reusing one flag for both cannot do that.

For the final step, `curves.Count > 0` always re-adds the last curve when no run is open, even after the wrap-around index `(i + 1) % ccount` has already placed it in a run. Gating it on `iter < ccount` means it is added only when the loop did not reach it, which by my reading of how `iter` is set is the two-curve case. That still needs a check against the loop bounds. Tests should pin down several cases: end-to-start, start-to-start and end-to-end joints each give a continuous point sequence through the joint; the last curve is not duplicated in a closed loop; and an unresolved solid id is skipped without an exception.